The training event model file still imports namespaces that are no longer right. Its utility helpers are referenced under the VIWIS.Utils namespace instead of WELRODOR.Utils, and it carries leftover imports from the admin UI, label records and components. It should compile cleanly against the current libraries.

TrainingEventModel still pulls in VIWIS.Utils, AdminTool.Models.AdminUI.Shared, AdminTool.Models.Shared and Veldabex.BizObjects.LabelRecords. It also has a System.Components.Interfaces using placed inside the namespace block. The new business-object classes that read and write agenda days and entries take their helpers from WELRODOR.Utils and refer to this model's nested types. So this file's imports need to line up with that: the utility import becomes WELRODOR.Utils.

I drop the admin-shared, label-record and System.Components.Interfaces imports rather than keep them around. As far as I can tell the partial class no longer needs anything from them, but a full build still has to confirm that no type such as ItemModel, ICloneable, IRelatedAuthorization or IAuthorized resolves only through a removed using. The other partial parts of TrainingEventModel probably need the same check. There is no behaviour to test here, so the project compiling is the check.